The hero test only checks that a single fire's `playbackSpeed` falls between 0.8 and 1.2. A fire left at a fixed default speed would still pass. The test should also show that each fire gets its own random speed, so that fires in a level don't flicker in lockstep.

Right now the test builds one "Fire" object with a `ParticleSystem` and `FireSpeed`, runs the engine, and asserts that `fire.playbackSpeed` is in range 0.8 to 1.2. That bound can't tell a random draw from a constant that happens to lie in range, or from one shared value applied to every fire. To catch those cases I need a second fire built the same way, plus an assertion that the two speeds differ. That is the property that actually matters to players.

A comparison between two random draws could in principle come out equal and make the test flaky. So I seed the generator with `Random.InitState(1)` just before creating the fires. With the seed fixed, both draws are deterministic and the inequality holds on every run. The seed goes before the fires and not at the top of the test, so that hero setup can't shift the sequence. The existing range check stays on the first fire. I'm probably not touching `FireSpeed` itself unless the new assertion exposes a shared or fixed value.